Modules that configure their detail pages through the DetailPages/DetailPage settings cannot say which grid settings file a bill grid detail page should use. The page is created from ClassName, Caption and TableName only, so its grid keeps default settings. The per-module column layouts and rules that are saved in settings files are then not applied, and a module such as QTSRJZD shows its expense rows without them. A DetailPage entry should be able to name the grid's settings file. A bill grid page created from that entry should then use it.

Today CreateDetailPages walks the DetailPage children of the module's DetailPages setting. For each one it creates an instance through GEPSRegisterGroup.CreateInstance using the ClassName attribute, passes it to AddPage with Caption and TableName, and adds the result to the list. Nothing else from the element is read. For a GEPSBillGridDetailFrame, the ggBillDetail grid's PersistentValue stays at whatever it was created with, so a module cannot point the grid at its own settings file. Those settings probably carry the module's column setup, so the grid ignores them. I also need the bill grid frame to be creatable by key at all. It needs a GEPSTypeRegister entry as a detail frame ("TGEPSBillGridDetailFrame"), so a DetailPage can name it in ClassName.

I'll read an optional PersistentValue attribute. When the frame AddPage returns is a GEPSBillGridDetailFrame and the attribute is present, I assign it to ggBillDetail.PersistentValue before adding the frame to the result. Passing it through AddPage would widen a helper that other page kinds share. Only the bill grid frame has such a grid, so a type check at the call site keeps it local. I use a null default so that an absent attribute leaves the grid's value alone. I'll also update the summary comment to list the new attribute.

Three cases need a look. Other frame types carrying the attribute ignore it without error. A failed cast from CreateInstance leaves LFrame null, and the type check simply skips it. The fallback path, with one page per DetailTables entry, does not change. A test should open MODULE.QTSRJZD, create a new bill and add a row on its bill grid page. It should then check that 成本科目 is editable, and that the column becomes read-only once JZBZ is set. That proves the configured grid and its read-only rule really apply.